The ROS project no longer builds. Callers such as the RFU details header already write `caption.CreateMessageLabel()`, and other call sites fluently chain a tinted icon off an image name. The common label/icon factory helpers don't support this call style, so those call sites fail to compile. Restore a clean build without rewriting every caller.

Today `CreateMessageLabel` takes a `StringsIds` and `CreateTintedIcon` takes a `string` as plain static parameters. Code like `caption.CreateMessageLabel().CenterAligned()` in `RfuDetailsHeaderViewModel` therefore does not compile. Going by the fluent style of those callers, `CreateTintedIcon` is probably invoked the same way somewhere, though I still need to confirm that. The fix is to mark the first parameter of each helper with `this`, so both methods work as extension methods. I prefer this to rewriting each call site as `Foo.CreateMessageLabel(caption)` because that would break the fluent chains. Existing static calls keep working either way. One thing to check is that the enclosing class is a static, non-nested class, because the compiler rejects extension methods anywhere else.

Other callers across the project are also being brought in line with current signatures. These include `ShowDialog` named arguments (`completionHandler`, `uitestid`, `title`, `orientation`), `isCloseButton` on button factories, `Weighted(FontStyle.FontWeightBold)`, and `Strings` in place of `RosUI`. The whole solution needs to build afterwards. A small test could check that `someId.CreateMessageLabel()` produces a label with that text, and that `"name".CreateTintedIcon()` gives an icon with that image name and the default tint.